After a very long run of Up presses on the title menu, the selection should still wrap around the entries and keep answering later Down presses with the right entry. Job 4 is the title loop menu, and it must not drift, stick or stop listening after heavy use.

The title selection lives in LoopMenuNavigation, and its selectionLabel shows the current entry. My worry is how the wrap is done. If the index only ever counts down, or wraps with a modulo that misbehaves once it goes negative, then a thousand Ups could leave it out of range. The menu could then show the wrong label or stop reacting. I still need to check exactly how the index is stored and wrapped, and fix it so it always folds back into the entry range, however many presses come in.

For the test in MenuTests, I sign in, then queue 1002 Up presses. Engine.Press probably queues a press without stepping a frame. I step 1010 frames so every press is handled, then send two ordinary Presses of Down. The assert pins the label to "LEADERBOARD". That checks both that the wrap arithmetic still lands on the right entry and that input is still being read after the flood.